The Garage plant-creation test reads the plant code directly from the screen returned by tapping the create button. Plant creation now calls the server off the UI thread, so that screen may not show the code yet. The test should wait for the result and confirm the plant name before it reads the code.

Today the test taps button_impianto_nuovo and runs the "Plant code\n(\d+)" regex straight on the screen that tap returns. In the related fragment code, doCreaImpianto becomes async and runs sendGetMessageToServer through Task.Run. That means the tap can return while a loading message is still showing, before the result view appears. The regex would then match nothing and leave code empty, and the later link step would use a wrong value.

I will split the tap from the read. I tap, then use waitfor "Plant code" with a 10 second limit, which is the same pattern the test already uses for the "Plant linked" dialog. I then check the awaited screen for "The plant Garage has the code", so the test proves it is reading the code for the right plant, and only then run the regex on that screen. The test should pin down that the code is taken from the finished result screen and not from a transient one.